When the remote PC approves a session very quickly, the viewer can end up stuck showing "waiting for approval" even though the session is already under way. The waiting-for-consent status should always come before any later status, so the UI never regresses.

Right now `VeltevioViewerSession` connects the relay, awaits `SendAsync` for the `session.request` message, and only then raises `StatusChanged` with `ViewerState.WaitingForConsent`. Once the request is on the wire, the host can answer at any moment. The reply is probably handled on another path that raises its own status, such as connected or rejected. That status can then fire before the send's continuation runs. The late WaitingForConsent event then overwrites it, and the user sees "Richiesta inviata: attendo l'approvazione sul PC remoto." on a live or refused session.

The simplest fix that keeps the order right is to raise WaitingForConsent after `ConnectAsync` succeeds but before sending. I could instead guard the event with a state check, but that adds state tracking for no gain. The trade-off is that if `SendAsync` throws, the user briefly sees the waiting state. I still need to confirm that the existing catch path raises a failure status that replaces it. A test should use a relay fake that answers immediately on send and check that WaitingForConsent comes before the response's status.